When the workspace is switched between read-only and editable, a table that was hidden at that moment and is later shown again keeps its old editability. Every table shown should match the workspace's current read-only state, so users cannot edit when they shouldn't, and vice versa.

GetWorkTableById looks through _Bindings for a cached TableControl with the requested id. When it finds one, it reapplies _BackColor and _MainFont, because those may have changed while the control was hidden, and then returns it. _ReadOnly is not reapplied, so a cached table that was not visible when the workspace's read-only state changed comes back with whatever ReadOnly value it had before. The setter for the workspace's read-only state probably updates only the tables currently shown, but that still needs a look.

The fix follows the existing pattern: on the cache-hit path, set Table.ReadOnly from _ReadOnly alongside the colour and font, and update the doc comment to say so. I'd rather do this than make the setter walk every cached binding, because the method already treats "refresh on reuse" as the rule. The newly-built branch should be checked too, to confirm it also gets _ReadOnly. A test should toggle read-only while a table is hidden, re-show it, and assert that its ReadOnly matches.